The camera and preset selection handlers and the command frame builder carry casts that do nothing. SelectedIndex is cast to int although it already is an int, and literal bytes such as 0x00, 0x05, 0x3F and 0xFF are wrapped in byte casts although plain constants fit. This clutter makes the frame-building code harder to read, and it hides the casts that actually matter. The wanted result is the same code without the redundant casts. The stored selections and every byte sent to the device must stay exactly as they are today.

Today the code writes the chosen camera index and preset index into Window3.M_.Id_Mode_7 and Id_Mode_8 in three places. Each assignment casts the value to int: once in the handler that checks ZJXH_FLAG, once in bt_qiu_ji_hao_Click, and once in cb_yu_she_dian_SelectionChanged. SelectedIndex is already an int, so the cast changes nothing. Further down, the command frames Byte_G_3_02 and Byte_G_3 are filled slot by slot. Some slots get a bare literal, such as 0x00, 0x01, 0x04 and 175. Others get the same kind of literal wrapped in a byte cast, such as 0x00, 0x05, 0x3F and 0xFF. Having both styles next to each other suggests the wrapped ones are special in some way, and they are not.

This is a readability cleanup, not a behaviour fix. The removed int casts are identity conversions, so whatever type Id_Mode_7 and Id_Mode_8 have, the value assigned is the same as before. For the byte slots, C# converts a constant int expression to byte implicitly when the value is in range. 0x00, 0x05, 0x3F and 0xFF all are, and the neighbouring bare assignments such as 0x01 and 175 already compile this way. Dropping the casts cannot change a single emitted byte.

I only touch casts that are truly redundant. Byte_G_3_02[7] = (byte)(CB_qiu_ji_hao.SelectedIndex + 0xFF) keeps its cast. The addition is a non-constant int, so the cast is needed to compile. The comment above it also explains that the truncation to a byte is intentional. The same applies to Byte_G_3[6], to Byte_G_3_02[11], and to Byte_G_3[11], which is a plain SelectedIndex. The two XOR checksum lines keep their casts too, because XOR on bytes yields an int. Removing those would either break the build or remove the wrap-around the frame relies on. A wider rewrite, such as building the frames from array initialisers, would mix a layout change into what should be a no-risk edit, so I leave the structure alone.

For edge cases, SelectedIndex can be -1 when nothing is selected. With or without the int cast, -1 is stored in the Id_Mode fields, so that behaviour is unchanged. 0xFF is the only literal at the top of the byte range, and it still converts implicitly because it is exactly 255. Nothing else in the file needs to change with this, and no signatures or stored types change. Any other place that casts SelectedIndex the same way could get the same treatment later, but that is optional.

A test, if one is written, should pin down that the frame contents are byte-for-byte identical for a given camera index and preset index. It should cover slots 8 and 9 of Byte_G_3_02 and slots 9, 10 and 12 of Byte_G_3, plus the checksum bytes 2 and 3 derived from them. It should also confirm that Id_Mode_7 and Id_Mode_8 receive the raw SelectedIndex, including -1 and the first and last entries.

Since the compiler treats the old and new forms the same way, the main review point is to make sure no necessary cast is removed by mistake.